The notification type values for system messages are being renamed to lowercase `text` and `html`, probably so they match the values carried in the message data XML. The notification view refers to the old names and must keep rendering plain-text and HTML notifications as before.

The view reads `_message.MessageDataXML.Notification` and switches on `NotificationType`. For `PLAIN_TEXT`, it HTML-encodes the text, so markup shows literally. It then turns `\r\n`, then lone `\n` and `\r`, into `<br/>` and wraps the result. For `HTML`, it passes the content through `Framework.RTF.RTF.Rtf2html` before wrapping it. The members of `MessageSystemNotificationData.NotificationTypeEnum` are becoming `text` and `html`, probably to line up with the serialized values. Once they change, these case labels no longer compile.

The fix here is only to point the two case labels at the new member names. The handling under each label stays exactly as it is, including the encoding, the line-break order and the RTF conversion. Any other code that names the old members still needs a look. A test should check that a `text` notification containing `<b>` and `\r\n` renders as encoded text with a single `<br/>`, and that an `html` notification still goes through the converter.